On Linux under Mono, opening a URL or file from the app (help links, error-report pages, tool paths) does nothing or fails, because shell execute can't hand URLs off there. Links and files should open in the desktop's default handler on Unix, just as they do on Windows.

The helper wrapping `pathOrUrl` builds a `ProcessStartInfo` with `UseShellExecute = true` and calls `Process.Start`. On Windows that goes to the shell. Under Mono on Unix, shell execute cannot open URLs, so the call fails. There is also a separate `Launch(path)` doing the same thing, which `SystemToolButton` uses for local tool paths. Rather than patching both, I'll route all opening through `hnh`. On `PlatformID.Unix` it will start `xdg-open` directly, with `UseShellExecute = false` and the argument wrapped in double quotes. Embedded double quotes get backslash-escaped.

Then I'll delete `Launch` and switch `SystemToolButton` over to `hnh`, so one code path handles both files and URLs. I probably need to check whether any other callers of `Launch` exist. Edge cases:
- macOS may also report `Unix` under some Mono versions, and `xdg-open` isn't present there. That still needs a look.
- Paths containing quotes or spaces must survive the quoting.

A test should check the arguments built on Unix, and that Windows behaviour is unchanged.